The purchase invoice items import no longer builds against the updated shared API contracts. Constructing an `Error` now needs a correlation id as well as the code and message. The "Line not saved" and "Purchase invoice … not found" failures must keep being reported as before.

In the purchase invoice items import, two spots record failures with the two-argument `Error(code, message)` constructor. One is a `Validation` error when `modelUpdates.IsEmpty()`. The other is a `NotExists` error when the invoice for `supplierRef` can't be found. The shared contract now wants a third argument, the correlation id, so these calls probably no longer compile. The other import actions are being brought in line the same way, and they pass an empty string.

I'll pass `""` as the third argument here too. That keeps the current error codes and messages, and it keeps this action consistent with its siblings. Threading a real correlation id through would be a broader change that the import flow probably has no source for right now. A test should check that both paths still add an error with the same code and message text to `operationResult`. I still need to look over the rest of this file for any other two-argument `Error` uses.